The request DTO route attributes spell their verbs through the project's own Constants.HttpMethods. The routes should take verbs from the shared HttpMethods definitions instead, so verb strings come from one place and the duplicate set can eventually be retired.

FinanceBudgetDimensionByIdRequest binds "/finance/budget/Dimension/{Id}" with Verbs = Constants.HttpMethods.Get, the same pattern as the sibling budget and voucher requests. Those constants probably just duplicate the verb names the framework already exposes through HttpMethods. Keeping two sources invites drift and blocks removing the local set. I am changing only the verb reference. The path, Summary, RetryOnDeadlock and IReturn<FinanceBudgetDimension> stay as they are, so routing behaviour should not change as long as the replacement yields the same "GET" string.

Attribute arguments must be compile-time constants, so HttpMethods.Get has to be a const. That matters most where a sibling builds "PUT, " + HttpMethods.Get. The name must also resolve through the file's existing usings. Route and IReturn probably already pull in the right namespace, but that still needs a look. A test should confirm that every affected route still registers with exactly the same verbs as before, for example that this path answers GET only.